The hexagram with outer trigram 1 and inner trigram 2 (Id "12") is misnamed "天泽覆" in the wish interpretations and in every other topic's list. Its correct name is "天泽履". Users see the wrong name whenever this hexagram comes up, which undermines trust in the readings. Every topic should show the correct name.

Today the wish list, `_allWishCompositeGuas`, builds its `CompositeGua` entries with a hard-coded `Name`. The Id "12" entry (OutNumber 1, InNumber 2) reads "天泽覆". Heaven over lake is the 履 hexagram, "treading", so 覆 is a wrong character. The same mistake repeats in each topic repository: career, travel, family, situation, fate, lawsuit, wealth, nobleman, character, feeling, and probably others.

I considered fixing the name in one shared place, but each repository keeps its own list of names next to its topic-specific descriptions. So the simplest fix is to correct the literal in every list. The Id, the numbers and the descriptions stay as they are. I still need to search the whole project for any remaining "天泽覆", including lookups by name. A test should check that the Id "12" hexagram in every repository is named "天泽履" and that no entry still says "天泽覆".